The game-over screen code in GameGUI is hard to follow. The local variable holding this run's score has an unclear name, byluton. The name reappears in the best-score comparison, the PlayerPrefs save, the leaderboard post and the displayed strings, so each use has to be checked against its trailing comment to understand it. In the layout setup, two integers are also taken from the dialog background rect's size and then left unused. Please make this code read clearly, with no change to what players see or what gets saved or posted.

Right now the game-over GUI pass copies GameControl.score into a local named byluton. The only thing that says it means today's score is a trailing comment. The local is compared against the stored best from PlayerPrefs. If it is strictly greater, it is written under BEST_SCORE_KEY, saved, and posted through LeaderBoardsManager when CheckInternet() passes. It is also turned into the todays_score string and used in the ternary that picks which best value to display. Separately, the layout setup reads DialogsBgRect.rect width and height into wwf and hhf, which are then not used anywhere in the part of the method I'm editing.

I'll rename the local to todaysScore, which matches the existing comment and the todays_score string next to it, and change every reference in the same pass so nothing still points at the old name. Since this is a method-local, I only need to look inside this method. The bare wwf/hhf declarations go away, but I still need to confirm nothing later in the method reads them before I drop them. Reading the rect properties shouldn't have side effects, but that's worth a quick check too.

This is a behaviour-preserving cleanup, so I'm deliberately leaving the logic alone. The strict less-than guard on saving stays, as does the <= in the display ternary and the once-per-run posting behaviour the comment describes. A check should confirm that a higher score is still saved and posted once, that a lower score shows the stored best, and that an equal score shows the current score, exactly as before.